Guide6Trigger checks guide completion with bare integers (3 and 4). The same raw-number style for statuses and IDs is being cleaned up across the education UI. Readers can't tell which guide a literal means, and a mistyped number fails silently. The check should name the guides it depends on.

Right now the trigger returns early unless guide 3 is complete. When the current event's id is not 0, it also needs guide 4. Only after those gates does it set Triggered from isEventRebirthAppear. The literals 3 and 4 passed to GetGuideComplete carry no meaning on their own. The neighbouring code is moving status comparisons to EventStatus, HouseStatus and TaskGroupStatus, so I want to name the guides the same way with GuideId.GuideId3 and GuideId.GuideId4. I'm not inventing descriptive names, because I don't know what those guides are for.

This has to stay a pure rename. The gating order, the event-id-0 exception and the final assignment stay exactly as they are. I still need to check that GetGuideComplete accepts the GuideId type, and that GuideId3 and GuideId4 map to the same values 3 and 4. Otherwise a different guide would be queried without any error. A test should confirm that Triggered is unchanged for events with id 0 and with other ids, whether guide 4 is complete or not.